The test helper that dismisses dialogs fires once after a fixed delay and closes every open form. If the dialog under test is slow to appear, it is missed and the test hangs. Any unrelated form already open also gets closed. It should wait for the new window to appear, close only that, and never wait forever.

Right now `CloseWindowsLater` starts a WinForms timer with `delayMs` as the interval. On the first tick it stops the timer and walks every form in `Application.OpenForms`. It sets `DialogResult` on each and closes the non-modal ones. That races the code under test: when the dialog or palette is not up yet at that first tick, nothing is dismissed and the modal call blocks. Forms that were open before the helper was called, such as other palettes, are closed too.

I'll snapshot `OpenForms` when the helper is called. On each tick I'll collect the visible forms not in that snapshot. If there are none and a 30-second deadline hasn't passed, I return and let the timer tick again. Otherwise I stop the timer and handle only those new forms. Polling on the existing timer is simpler than hooking window-creation events. Once the deadline passes, the timer stops and does nothing, so it can't keep ticking forever. A test should open a dialog after a delay longer than `delayMs` and check that it still gets dismissed, and that a form open beforehand stays open.